The code-built style dictionaries under Views use local variable names that do not match what they hold or the resource keys they are registered under. In the Profile styles, one gradient stop is named as a "step" while its sibling is a "stop", and the pill-shaped button style carries an unclear name while being added as "SfButtonStyleNoGradient". Readers have to cross-check each Add call to work out which object is which. Rename these locals so each one matches its role and its resource key. Rendering and keys must not change.

In this Profile styles dictionary the no-gradient button style is built from an SfLinearGradientBrush with two SfGradientStop objects. Both stops resolve the dynamic resource "Primary", at offsets 0 and 1. The first stop sits in a local called sfGradientStep1 and the second in sfGradientStop2, so the pair is named inconsistently. The Style for SfButton is held in sfgButtonStyle, yet it is registered as "SfButtonStyleNoGradient". The names are confusing, but nothing is functionally wrong: the brush, the setters and the key all behave correctly.

I'm renaming sfGradientStep1 to sfGradientStop1 and sfgButtonStyle to sfButtonStyleNoGradient, so each local reads the same as its sibling or its resource key. I'm leaving the keys alone, even though the comments note the key describes the flat look while the value is still a gradient brush. XAML and other code look the style up by "SfButtonStyleNoGradient", so renaming the key would break those lookups. The same cleanup applies to the Chat page styles dictionary, whose locals get names matching their keys. It also applies to the license-scan page's button, whose name should describe its scan command. That button's name is registered in the name scope, and __InitComponentRuntime looks it up through FindByName, so every reference to it has to move together.

The style renames are local only, so the risk there is a reference I miss in the same method, which the compiler will catch. A useful test checks that the "SfButtonStyleNoGradient" resource still resolves to an SfButton style. That style's background brush should still have two stops, both bound to "Primary", at offsets 0 and 1.